The visual-tree helpers that find a descendant by name and by type each carry their own copy of the same depth-first walk. Any fix or tweak to how the tree is walked, such as how templates are applied before children are read, has to be made twice and can drift apart. I want both lookups to share one traversal, while keeping their public signatures and current results: the same first match, depth first, starting from the element itself.

Right now GetDescendantByName and GetDescendantByType are near copies. Each returns null for a null element and returns the element itself if it matches. Otherwise it walks the children from VisualTreeHelper in order, recursing and stopping at the first hit. GetDescendantByType calls ApplyTemplate on a FrameworkElement before counting children. The name version probably does the same in the lines between its match test and its loop, and I need to confirm that before merging, because the shared walk has to keep the template step for both. The only real difference is the test itself: the Name of a FrameworkElement compared with the given name, against type.IsInstanceOfType.

I'll move the walk into one private static GetDescendant that takes a Predicate<Visual>. The name lookup passes a delegate checking FrameworkElement and Name. The type lookup passes type.IsInstanceOfType directly as a method group, which fits because it accepts object. I considered having the type version call the name version's loop with a type flag, but a predicate is simpler and leaves room for other lookups. Edge cases stay as they are. A null root returns null. A child that is not a Visual becomes null through "as Visual" and is skipped. The root can match itself. A test should check each public method on a templated control: a named template part is found, the first match in depth-first order wins over a later sibling, the root is returned when it matches, and null input gives null.